The inventory slot code still refers to the old figure enum name, FIGURE_TYPE. The figure and gender enums are being consolidated under new names across the project. This file must follow the rename so the project compiles, and the figure-ownership check and the wearable/consumable branching must keep their current behaviour.

ItemSlot_Inven checks m_Item.Figure against FIGURE_TYPE.NONE in two places. The first is the focus guard, which refuses focus and shows Shop_Error_NotExistFigure when the player lacks the item's figure. The second is the display setup, where a general item with a figure is treated like a wearable and gets SetExpiration. The figure enum is being renamed to FIGURE, and gender is moving to GENDER in the same sweep, where BuyingOption now compares against GENDER.NONE instead of GenderTypes.Common. Once that lands, these references won't compile.

I'm only swapping the type name and keeping NONE as the sentinel, so the logic stays identical. I could keep an alias for the old name, but that leaves two names for one concept. I still need to confirm that the renamed enum's NONE means the same "no figure" value, and search the other files for leftover FIGURE_TYPE uses. A test should confirm that items with no figure still focus freely and that unowned-figure items are still blocked.